Attaching or detaching a handler on the EndInvoke hook of CheckUsabilityEventArgs.OriginalMethodDelegate does not work. The reflection lookup searches for an EndInvoke that takes only an IAsyncResult, but the delegate's EndInvoke also takes a by-ref bool ahead of it. The lookup probably finds nothing, so += and -= on that event fail rather than hooking the real method. Subscribing and unsubscribing should both resolve the actual EndInvoke.

The add and remove accessors of the EndInvoke event both call GetMethod("EndInvoke", ...) with a parameter-type array containing only typeof(IAsyncResult). The delegate's original method has a ref bool parameter. The compiler-generated EndInvoke of a delegate repeats every ref or out parameter before the IAsyncResult, so its real signature is (ref bool, IAsyncResult). An exact-signature GetMethod call with the wrong array most likely returns null, and that null is passed to HookEndpointManager.Add or Remove. I could look the method up by name alone, but that hides the signature and would break if an overload ever existed. The better fix is to make the type array honest: typeof(bool).MakeByRefType() first, then typeof(IAsyncResult). The order matters, and it must be the by-ref type, not plain bool, or the match still fails.

Add and remove have to use the same array. If they drift apart, -= does not resolve the same MethodInfo and the handler stays attached. The sibling hook files for AI_016_CanAcornPlant (ref Point), the two FishingCheck hooks (ref FishingAttempt) and FindChlorophyteSporeCloudSpawn (ref Vector2) have the same flaw and get the same treatment. Other delegates with by-ref parameters still need checking. A test should resolve each EndInvoke through these accessors, assert the lookup is non-null, and check that subscribing then unsubscribing leaves no handler behind.